The network manager class in the MlNetwork infrastructure raises its events in a roundabout way. Each raise first copies the event into a throwaway local such as evHandler, evConn or evSynced, then null-checks and invokes that copy. GetAllRfHosts also builds an unused list and two intermediate variables before it returns. This noise makes the file harder to read and review, and it is inconsistent with how the rest of the codebase is being tidied. The wanted outcome is cleaner code with exactly the same behaviour: every event fires with the same arguments under the same conditions, and the RF host query returns the same online hosts.

Today every event raise in this class follows an older pattern. The handler delegate is assigned to a local, and the local is invoked with the null-conditional operator. This applies to UnitUpdateRequired in two places, TimestampReset, SystemSynced, UnitConnected and UnitStatusChanged. The local copy once served to avoid a race between the null check and the call. The `?.` operator already reads the field once and invokes that value, so the extra local adds nothing. Invoking the event directly with `?.` has the same semantics, and I want that form everywhere in this file.

GetAllRfHosts has a similar kind of clutter. It allocates retVal and never uses it, stores the filter in unitsTmp, and casts into castedUnits before returning. I will collapse this into a single expression: filter Units to RfHost instances whose Status has the Online flag, cast, and call ToList. The filter and ordering stay identical. Callers still get a fresh List they can mutate.

The second UnitUpdateRequired raise sits inside an explicit `if (UnitUpdateRequired != null)` block. It would be tempting to drop that check as well. I am keeping the outer block and only simplifying the inner call, so the change stays strictly mechanical. That check is redundant with `?.` and can go in a later pass. One edge case is worth noting. In OnTimestampReset and OnSystemSynced, the Synchronizing and ResetFlag assignments still happen before the event fires, and that ordering must stay as it is. The argument values also stay the same, including the literal 155 passed to UnitUpdateRequired. A similar cleanup of an unused list is happening in AppDataManager, so this fits a broader tidy-up.

There is no behavioural change to test. Existing tests should still pass unchanged. A quick check would confirm two things. Each event still fires with its arguments when a subscriber is attached, and nothing throws when none is attached. GetAllRfHosts should return only online RfHost units and exclude offline ones and units of other types.